The code that sends configuration dats to clients decides which files to include by their position in the DatFileTypes enum. The cutoff is AutoConfigsDat, and a comment warns about it. Adding a new enum member in the wrong place quietly changes what gets sent. The state-file names are also unclear next to the configuration files. I want a dependable split between configuration and state dats, so that adding a new dat type cannot silently change the payload.

Right now the send loop walks Enum.GetValues(DatFileTypes) and adds every value that compares less than DatFileTypes.AutoConfigsDat. The comment admits the weakness: whether a dat is sent depends on where its member is declared. Comparing enum values really compares their numeric codes, so what matters is the assigned numbers, not the order of declaration. I plan to rename the state entries to AutoConfigsStateDat and ReportStateDat, which makes it clear they are state files. I also plan to give the enum explicit codes so that all configuration files sit below AutoConfigsStateDat and the state files start there. The comment then describes a real numeric boundary. The state-request switch needs the same renames. I'm keeping the less-than test instead of building a separate list of types to send, because the code ranges already encode the category.

I also plan to call baseDat.SerializeToPacket directly and drop the cast to BaseHeaderDat. That assumes SerializeToPacket is available on BaseDat, so I need to confirm it is declared there. Every other use of the old enum names elsewhere in the project needs updating too. A test should check that the serialized list holds exactly the values below AutoConfigsStateDat and none of the state types.